The sequence lookup for T_FINANCE_DISPRELATION (sequence SEQUENCE_DISPRELATION) happens in four places in this file, and each one picks its target server by casting the raw number zero to ServerName. Nobody reading the code can tell which server that means, and if the enum's members are ever reordered, these calls would quietly go to a different backend. The calls should name the account server explicitly, so the intent is clear and stays correct whatever order the enum is in. The behaviour should stay the same: the same server, method and request.

In four places in this file, the code builds a dictionary with TABLE_NAME set to T_FINANCE_DISPRELATION and SEQUENCE_NAME set to SEQUENCE_DISPRELATION. It turns the dictionary into JSON with JsonConvertHelper.DicToTableJson under "TAB_SEQUENCE_QRY" and passes that to HttpHelper.TransData with MethodName.qryTAB_SEQUENCE. If Utility.IsTranOK succeeds and at least one row comes back, it reads SEQUENCE_VALUE from the first row into id. Two of the blocks sit one nesting level deeper than the other two, but the logic is the same in all four. In every one, the server argument is written as (ServerName)0, which is a cast of a literal integer to the enum.

The cast is the problem. It works only because of where a member happens to sit in the enum, and it hides which service owns the disprelation sequence. I intend to replace it with ServerName.ACCOUNT in all four calls. Before I do, I need to check the ServerName declaration and confirm that ACCOUNT really is the member with value zero, either by explicit assignment or by being declared first. If it is not, this is a behaviour change rather than a cleanup. I also need to check that the account service is where qryTAB_SEQUENCE is served for this table. Neither fact can be read from these call sites, so that check is the main risk. The method name, payload and result handling stay exactly as they are.

The four blocks repeat the same request code. An obvious alternative is to pull them into a single helper that returns the next disprelation id. That would be a bigger restructuring, though, and it would mix a behaviour-neutral rename with refactoring. I am keeping this to the narrow substitution so it stays easy to review. The duplication can be handled separately. I should also search the rest of the project for other numeric casts to ServerName, since the same confusion probably appears elsewhere. I am not touching those here.

A test should check that each of the four paths calls TransData with ServerName.ACCOUNT and MethodName.qryTAB_SEQUENCE, with a payload that names T_FINANCE_DISPRELATION and SEQUENCE_DISPRELATION. It should also check that a successful response with one row fills id from SEQUENCE_VALUE. A simple guard that asserts (int)ServerName.ACCOUNT equals zero would confirm that the routing matches the old cast.